The mouse-drawing recognizer in UseFullFunctions.Controls.MouseDrawingMuster can only be fed points by hand. There is no ready control that turns a user's mouse strokes into a pattern, recognises it and shows the result. Add a WinForms control, usable from a form, that records a stroke while a mouse button is held. On release it should recognise the stroke against the configured patterns, falling back to the built-in sample shapes when none are configured, and draw the outcome.

MainRecognizer already holds a working Pattern, the CheckPatterns to compare against, AddNode, ProcessData and Draw. The Graph factories (CreateSquare, CreateTri, CreateM, CreateBlitz) provide sample shapes. What is missing is the glue to mouse input. I'll add a UserControl subclass that owns a public Recognizer field, so callers can fill CheckPatterns or GraphInfo themselves. On mouse down it resets the Pattern. On mouse move with any button held, it asks Pattern.AddTensity whether the point lies at least one MinDistance from the last node, and only then calls AddNode, so jitter doesn't flood the stroke. On mouse up it fills CheckPatterns with the four samples only if the list is empty, which keeps user-supplied patterns intact. It then calls ProcessData and invalidates, and OnPaint delegates to Recognizer.Draw.

Each override calls its base first so normal events still fire. A test should raise the protected handlers by reflection on a shown form. It should draw a square stroke and expect "Square" as the top match and the red stroke in the rendered bitmap. A following triangle stroke should give "Tri" and accumulated ViewText "(Square)(Tri)".